Feed data names sports by a short key such as "nfl", with inconsistent casing, but sports can only be looked up by numeric id. Callers need a way to find the matching sport from that key, ignoring case, and get back the concrete sport object.

Today `GetSport(long id)` returns the first entry in `Sports` whose `Id` matches, as an `ISport`, or null when `Sports` is null. Feeds, though, identify a sport by its key, which I take to be the `Hashtag` value, and the casing in the feeds varies. Callers would have to repeat the same `FirstOrDefault` with a case-insensitive compare at every site. I'll add a `string` overload of `GetSport` that follows the existing one-line null-safe style and compares with `StringComparison.OrdinalIgnoreCase`. Ordinal is right for ASCII keys, and it avoids culture quirks.

The overload returns `Sport` rather than `ISport`, like `GetPremiumSport`, by using `as Sport`. If an entry matches but isn't a `Sport`, the result is null, which may be surprising. An unknown key also returns null, while a null key returns the first entry whose `Hashtag` is null, if there is one. `using System` is probably already present for `StringComparison`, but that still needs a look. Tests should pin down mixed-case matches, no match, and a null `Sports`.